When a document has no EQ band stored yet, the input sound page's EQ band starts from zeroed values. The frequency shows 0 and the Q is wrong, and stepping a control up writes a value that follows from that zero. The EQ single-value dialog also shows "0" for frequency. A new band should start from the PEQ defaults: frequency 1000 and the matching Q. Its first edit should step from that default into the document. Users otherwise see meaningless starting values.

FilterData's _Freq, _Gain and _QIndex have no initial values, so they are 0. When the document holds no Filter element for a band, nothing overwrites them. The page's FreqModel and QModel then show whatever those zeros map to. A spin-up then steps from 0 and writes that into the document. The EQ single-value dialog test currently asserts "0" for frequency, which pins the same symptom. The PEQ init table, EQDataConst.tbInitPara, already holds the right defaults. So I will seed the three fields from tbInitPara[(int)FILTERKIND.PEQ] rather than patch each view model or the page loader. That fixes every consumer at once. The dialog test's expectation then becomes "1000". _FilterKind stays Thru. Data loaded from a document still overwrites these fields. That path probably needs a quick look to confirm it assigns all three.

The new page test builds a fresh document with XDocMan.GetInitializedDoc and a SoundAdjInput.DataSource, then takes the first EQ filter. It asserts the frequency control reads 1000 and the Q control reads 80. It then executes FreqModel.SpinUpCommand. Finally it checks that the Filter element for that band under the selected unit and channel has Freq "10100000", the next step stored in the document's scaled form. That proves the edit reaches the document and starts from the table default. I will also update the class summary to cover both gain clamping and the new-band defaults.